Today the tests for the official account panel only prove that the steps list fills in and that its first label reads "步骤一". The panel is supposed to move on to the next step by itself every five seconds, and nothing checks that. A broken auto-advance, or steps that skip or stall, would pass unnoticed. The test should show the label changing on its own to "步骤二" and then to "步骤三" while the panel stays open.

At present the run taps Btn_wechatOffical in the hall and waits until the LoopScrollRect under UI/Steps has content. It records totalCount, reads UI/Text_Step once and then closes the panel. The WechatOfficial_DrawsItsSteps fact asserts 5 steps and "步骤一". So the timed advance is never exercised. I want the run to keep hold of the Text_Step component and wait twice for its text to differ from what it last showed, recording each new label into a list on the result. The wait uses host.RunUntil with an 8-second limit, which is longer than the 5-second interval, so one step fits with some slack. If the text never changes, the wait just runs out and the unchanged label goes into the list. The assertion then fails with the actual values instead of hanging the run.

Comparing against the previously shown text works better than sleeping a fixed time. A fixed sleep could land on a boundary and read a stale or doubled step. This way each recorded label is exactly the next change. The fact then asserts the sequence "步骤二", "步骤三", which catches skipped or repeated steps. For the advance to move correctly, the blank art probably needs the steps grid laid out in one row, as a horizontal list's grid is. That setup lives in another file and should be checked alongside. The doc comment on the fact should mention the five-second advance.